The debug console's command handler resolves an object name from the second word of every command, even for commands that take a number or no object at all. Only the commands that act on an object should try to find it. The state report's "ahead" listing has a similar problem: it sorts entries by parsing the leading number back out of text it has just formatted. It should order entries by their distance directly, because the output must stay reliable while the track layout code around it is being simplified.

Today the command handler sets `target` with `Find(words[1])` before it dispatches on `words[0]`. Any command with a second word therefore runs an object lookup, whether or not that word names an object. For a numeric argument this is wasted work. It could also misbehave if `Find` is expensive or has side effects, which I still need to check. Only the object-handling group of cases uses `target`, and that group includes "show", "hide" and "drag" and likely "look" and "send" as well. Its first action is a null check that returns "no object …". So I start with `target` as null and do the lookup at the top of that group, just before the null check. The "not shown" check and the `SendMessage` path keep working as before.

The status text collects "ahead" entries as strings of the form distance, colon, name, x. It then orders them with `int.Parse(a.Split(':')[0])`. This works, but it is fragile. It depends on the format of the text. It parses with the current culture while everything else here uses `CultureInfo.InvariantCulture`. It would break if the prefix format ever changed. Storing the integer distance next to the text in a `KeyValuePair<int, string>` lets me order by `Key` and join the `Value`s. The displayed text stays identical. I prefer this to tightening the parse, because nothing is converted to text and back.

Edge cases: distances can be negative down to the `dz < -20` cutoff, and they are truncated with `(int)dz`. Keying on the same truncated value keeps the order the same as before. `OrderBy` is stable, so entries with equal distances keep their collection order. Before merging, I still need to confirm that no case outside the object group, and no code after the switch, reads `target`. Those places now always see null.

Tests should check three things. Commands with a numeric second word must not trigger an object lookup. Object commands with a missing or unknown name must still return the "no object" message. The "ahead" line must be ordered numerically, with entries like 100 before 1000 and negative values first, and the entry text must stay unchanged.